Every stage test (St01 through St10) repeats the same five PlayerPrefs assertions about what a stage clear saves, each with its own stage number hard-coded. This is noisy and easy to get wrong. The save-on-clear check should be stated once and shared by all stage tests.

Today the St02 test's Cleared helper checks, after the result screen, that "rank2" holds the rank, "save" is 2, "StageNo2" is 2, "ClearStage2" is "Clear" and "MyScore" is 2. The other stage tests do the same with their own number. The only thing that varies is the stage number, which appears both in the key names and in the expected values. Copying it by hand invites a mismatched digit that would still compile and could silently check the wrong stage.

I'll put one static helper on Play, taking the stage number and the route, and build the keys by concatenation. Play already owns the PlayerPrefs file per session, so it is a natural home, and it keeps the tests' own helpers, such as St02's Cleared, around for their stage-specific steps. All ten stage tests switch to it. Each call must run after the clear has written prefs, which is exactly where the old assertions stood. While I'm in the tests, EndingTests can use the predicate overload of Assert.Single directly.